The Playwright CFDI downloader view model is hard to read. It decides whether to split a download by days by comparing the record count to a bare 500, when the scraping service already has its own limit for the same value. It reads per-download results as opaque Item1 to Item5. Its settings loader uses names like setting1 and value2. The same loose naming shows up in the other download view models. I want this code to say what it means, with one source for the SAT records limit, and with no change in behaviour.

Right now the download routine sets the period, counts the records on the current page, and when totalRecords is at least 500 it walks day by day, downloading each day and adding to the stats. Otherwise it downloads once and counts the XML files in the result folder. The 500 is written straight into the view model. The Playwright service has a private RecordsLimitCount of 500 and a RecordsLimit selector for the SAT limit panel. Two copies of one portal limit will drift apart the first time someone changes only one of them.

I will make RecordsLimitCount internal and have the view model compare against PlaywrightService.RecordsLimitCount. Internal is enough because the view model lives in the same assembly. I could keep a separate constant in the view model, but that still leaves two copies. I could also move the whole "too many records" decision into the service, but that is a bigger redesign than readability calls for. The comparison stays >= so that a count exactly at the limit still goes down the per-day path. That boundary must not move.

The result of ExecuteDownloadOnCurrentPageAsync is read positionally. Item1 is the total, Item2 cancelled, Item3 downloaded, Item4 failed and Item5 the folder path. The only hints to that mapping are the order of arguments to stats.Add, the status message "Descargadas {Item3} de {Item1}", and the use of Item5 as a folder for lastFolder and Directory.GetFiles. I will read it through named elements instead: TotalCfdi, TotalCancelled, TotalDownloaded, TotalFailed and Path. For this to compile, the return type of DownloadCfdiFromCurrentPageAsync has to carry those names, and so does the declared return type of ExecuteDownloadOnCurrentPageAsync. Both declarations still need a look and an update. The argument order into stats.Add must stay the same, or the totals will quietly land in the wrong counters. lastFolder and the Directory.GetFiles call should take Path, as before.

The rest is small tidying with no behaviour change. ExecuteDownloadOnCurrentPageAsync can return the awaited call directly instead of going through a result local. The captcha handler can assign DownloadCaptcha straight to CaptchaImage. RetrieveSettingsAsync gets names tied to each key: alreadyDownloadedSetting and downloadXmlAlreadyDownloaded, canceledXmlSetting and downloadCanceledXml, headlessBrowserSetting and headlessBrowser. The bool.TryParse guard stays, so a missing or unparsable value still leaves the property untouched.

The same kind of cleanup applies to the sibling view models.
- In the web-service downloader, uuidAtribute is misspelled, and the uuid local actually holds a file name. The "_ =" discards on plain property assignments add nothing. The requestsFromDb copy is only an alias of downloadRequestsFromDb before the dispatcher call.
- In the schedules view model, _globalInformationYear is really a column index, like its neighbours. DownloadModelAsync validates a request rather than downloading. ExportExcelReportAsync is synchronous, so the Async suffix is misleading. The temp local in GetLastDayOfLastMonth deserves a real name.
- In the settings view model, the searchXmlInSubFolders task variable should end in Task like the others.

None of these should change behaviour. I will rename every call site along with each declaration.

Since this is meant to be a pure refactor, a test should pin down that outcomes stay the same. When the mocked count is exactly at RecordsLimitCount, and above it, the per-day loop runs. Just below it, one download runs and NumberOfXmlInFolder comes from the returned path. The aggregated stats must match the service's total, cancelled, downloaded and failed counts in that order. The settings test should check that "True"/"False" strings set the three properties, and that invalid strings leave their defaults.